When a call to the server times out, the client reconnects and automatically re-sends AS_ApplyUpdates and EjecutarSQL. The server may already have applied the update or run the SQL, so re-sending can duplicate writes. After a timeout, these two calls should report inactivity to the caller and not retry.

Right now the TimeoutException handlers for AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the same call on the new connection. For AS_ApplyUpdates a null result is turned into DBNull.Value. That retry is fine for reads such as AS_GetRecords. For an update or an arbitrary SQL statement it is not: a timeout does not tell us whether the server did the work, so a second send can apply the delta twice or run a non-idempotent statement twice. I still reconnect with InicializaServer, so the next call works, but I then throw a COMException built from the exception type name plus Message. I assume Message holds the inactivity text, because the test expects it. The generic Exception path stays as it is.

The existing test covers a server restart where AS_GetRecords reconnects. I extend it with a writer client and a query client that are connected before the Abort. After the host reopens, a Guardar and an EjecutarSQL("SELECT 1") must each throw a COMException containing "El tiempo de inactividad ha sido superado". The reader must still get "Ana" back.